In CannonMultiBarrelSystem, the loops that resize barrel offsets and call Decontract use numbered loop variables (cannonBarrelSystem2, cannonBarrelSystem3). These names say nothing and make the code harder to read and review. Give them meaningful names without changing any behaviour.

When the spacing setting differs from _settingCache, the first loop walks Barrels. For each barrel it takes LocalPlacementOffset, normalises it and multiplies it by the cached spacing. That keeps the ring direction from GetPlacing and changes only the radius. A second loop then calls Decontract on every barrel. Both loops name their variable with a numeric suffix, probably because an earlier loop in the method already uses a similar name. The numbers suggest the loops depend on each other, but they don't.

I'll call the variable barrel in both loops. C# allows the same name in sibling foreach statements because each loop variable is scoped to its own loop body. I still need to check that no enclosing scope in the method already declares a barrel local, since that would not compile. Nothing else uses these names. The logic stays the same, including the zero-offset case, where normalising a zero vector leaves it zero. A test would only need to show that offsets still scale to the spacing and that Decontract still runs once per barrel.